The price list window's code-behind uses names that hide what they refer to. The handler attached to the frame's LoadCompleted event is named as if it handled Navigated. The scanning dialog is called mkView. The lambda parameters for the vertical button dialogs are called args, though they are a product index or a unit index. The frame content is held in a variable called value. The related item-list control has the same kind of generic naming. I want these renamed to say what they hold, with no change in behaviour, so the next person reading the dialog and search wiring does not misread it.

This file wires up several view-model requests. In the constructor, `ContentFrame.LoadCompleted` is subscribed to a method called `ContentFrameOnNavigated`. That method pushes the current toolbar query into a newly shown tab. The name suggests the Navigated event, which fires at a different point in the frame's lifecycle. Someone reading only the method could conclude that it runs earlier than it does. Renaming it to `ContentFrameOnLoadCompleted` makes the name match the subscription line.

The dialog handlers use placeholder names. `ViewModelOnScanMarkingCodeRequest` builds a `ScanMarkingCodeDialog` in a variable called `mkView`. The two barcode and unit selection handlers, by contrast, already call their `VerticalButtonsDialog` instances `dialog`. I am renaming `mkView` to `dialog` so all three handlers read the same way. The scope is local, so there is no chance of a clash.

The `VerticalButtonsDialogResulted` lambdas are the more misleading case. Their parameter is called `args`, but it is an index, and in the product handler it is used directly as an array index. In the product selection handler it indexes `arg.Products`, next to an outer `arg` tuple, so `args` and `arg` sit side by side with different meanings. The comment there already explains that the titles keep the order of Products, so the returned index maps straight back into the array. Naming the parameter `productIndex` makes the code state this itself. In the unit selection handler the value goes to `UnitIndexSelectedCommand`, and the comment calls it the unit index, so I am naming it `unitIndex`.

In the method that pushes the search query, `ContentFrame.Content as PriceListBasicTabControl` is stored in `value`. I am renaming it to `tab`. I am leaving the `as` cast and null check as they are, not rewriting them as a pattern match. The task is about names, and changing how the code is written would widen the review.

The companion list control has the same pattern. Its `UpdateItemInPositionRequested` subscription takes an `arg` that is actually an index into `ItemsListCollection.GetList()`. Its `SelectUnitRequest` dialog uses `args` for the chosen unit index. I am renaming these to `position` and `unitIndex` in the same pass, so the two controls stay consistent.

No behaviour changes. The same methods are subscribed to the same events, and the same values flow into the same view-model calls. Because every rename is private or local, a build is enough to confirm nothing outside depends on the old handler name. There is nothing new for a test to pin down beyond what already holds. If coverage exists, it would check that selecting the n-th title in the product dialog passes `Products[n]` to the view model. It would also check that a tab loaded into the frame receives the current toolbar query.